Played time is unreliable. If the component is disabled and later re-enabled, the timer stays stopped, so play time is no longer counted. A reset or save on the main thread can also be lost when it coincides with a timer tick. The total should stay accurate.

`OnTimmer` is the elapsed handler of a `System.Timers.Timer`, so it probably runs on a thread-pool thread, not Unity's main thread. It adds `secondsForUpdate` to `myRealtime` with a plain `+=`, which is a read, an add and a write. When `SetTimePlayed` assigns `myRealtime` on the main thread between that read and write, the tick writes back the old value plus a step, and the reset is lost. `Interlocked.Add` makes the increment one indivisible step, so a concurrent assignment lands either before or after it. That is simpler than a lock around every access, and a plain `int` write is already atomic on its own.

The other problem is the lifecycle. `OnDisable` probably stops `aTimmer`, but nothing starts it again, so re-enabling the component leaves time frozen. Starting the timer in `OnEnable` pairs with that. I still need to check where `aTimmer` is created and whether it is also started elsewhere, such as `Start`, so that it is not constructed after `OnEnable` runs. A test should disable and re-enable the component and confirm that ticks resume. It should also show that a reset made during ticking is not overwritten.